Expanding the gold mine takes the gold and a new production line shows up, but the line is hollow. A miner moved onto it does not seem to count there, and gathering from its cart gives nothing. The second line should work like the first. It should show its own gold gauge starting empty, take miners into its slots, and pay out gold when its cart is tapped after time has passed. The expansion price should keep rising with each line, so a player who cannot afford the next one is told the money is short and no line is added.

In Gold, the expansion coroutine waits 2.2 seconds and then builds a new STMineLine named "생산 N라인". It sets up local arrays of five empty follower names and five -1 indexes for it. It never gives the line a Mine of its own, and it never appends anything to UserData.userInfo.mineList. The line draws on screen, but it probably has a null mine behind it. Placing a miner or gathering would then have nowhere to record the follower or the gather time, and the client's mine list would still hold only the first mine.

My fix is to create a Mine when the line is created, in that same place. I give it five-slot EquipFollowerList and EquipFollowerIndexs arrays to match the local defaults, attach it to mineLine.mine, and add it to userInfo.mineList so it is indexed next to the existing mine. I could instead create the Mine lazily the first time a miner is dropped on the line. But gauges and cart taps can reach the line before any miner is placed, so creating it up front avoids null checks all over. The other changed files still need a look to confirm the server-side simulation also grows its mines list and sets the new line's gold cap and follower handling. The test reads CLogicClients.Instance.userinfo.mines, not the client list.

For the test I start kingdom8 with 4000 gold and a default follower. I check that the confirm text reads "2000에 확장하시겠습니까?", that gold drops to 2000, and that the new line's GoldGuage reads "0/2000". Then I take the miner off line one and seat it in the first slot of line two, and expect the MinerGuage to read "1/5". I rewind mines[1].gatherTime by ten minutes and tap the Cart, which should pop "+50".

Last, I pin the limit. With 2000 gold left, the third line's price should be too much. The popup should say "금액이 부족합니다.", and the mines count should stay at 2, so a refused purchase never leaves a half-built line behind.